Dragging the camera with one finger is limited wrongly on the vertical axis. Vertical panning is capped by the default camera's x offset plus MoveLimit, not its y offset. So the camera can stop too early or travel too far up or down. Each axis should be bounded by its own default position plus MoveLimit.

During a one-finger drag in CameraZoom, the camera moves opposite to the touch delta. The step is scaled by orthographicSize / 200. Before each axis moves, the code checks that the new absolute position stays under a bound. The x check uses |CameraDefaultPosition.x| + MoveLimit, which is right. The y check reuses CameraDefaultPosition.x, which is probably a copy-paste slip. Whenever the default camera's |x| and |y| differ, the vertical pan range is wrong.

The fix is to compare the y candidate against |GlobalValues.CameraDefaultPosition.y| + MoveLimit, and to make the comment say the bound applies per axis. The comparison stays strictly less-than, and a step that would break the bound is skipped, not clamped. I keep that behaviour as it is. A test should set a default position with different x and y. It should then drag vertically and check that the camera stops just under |y| + MoveLimit, not at the x-based limit, and that horizontal drags still stop at |x| + MoveLimit.